The "need keys" hunt mission message can be shown on the HUD, but it can't be taken away again. Calling HideMessage or ForceHideMessage for MissionHuntNeedKeys leaves it on screen, while every other mission message goes away as expected. It should hide and force-hide like the other mission messages, so it doesn't linger over gameplay.

In FGOLHUDManager, ShowMessage groups MissionHuntNeedKeys with the other mission types: MissionNewSharkUnlocked, MissionTimeAttackCompleted, MissionTimeAttackFailed and the rest. If the shark is valid and alive, it shows the shared m_missionMessage. The switches in HideMessage and ForceHideMessage list those same mission types but leave out MissionHuntNeedKeys. So a hide request for it falls through and does nothing, and the mission message stays up. A comment in ShowMessage already notes this gap. The simplest fix is to add MissionHuntNeedKeys to the mission group in both switches, so it calls m_missionMessage.Hide() and m_missionMessage.ForceHide() like its siblings. Once both are handled, the comment is no longer true and should go. I'm not adding a separate branch, because the message uses the same widget as the others.

A test should show MissionHuntNeedKeys, run a few frames, and check that the "MissionMessage" alpha is 1. It should then call ForceHideMessage and check the alpha drops to 0 at once. I'll pair that with a normal HideMessage fade-out check on another message, such as ExitExplorationMode.